The SQLDMO interop declarations describe COM type and member attributes with bare numbers, such as `TypeLibType((short)(4288))`, `TypeLibType((short)(2))` and `TypeLibFunc((short)(1))`. Some files write them in hex instead, like `(short) 0x10C0`. Nobody can tell at a glance what a coclass or collection interface is flagged as, or why the enumerator member is marked. Please make these declarations readable by stating the flags by name. Do this across the merge-replication declarations and their sibling files. Nothing the COM runtime sees about these types and members may change.

Right now every `TypeLibTypeAttribute` and `TypeLibFuncAttribute` in these SQLDMO declarations uses the overload that takes a `short`. The coclasses such as `MergeArticle`, `MergeArticle2` and `MergeDynamicSnapshotJob` carry 2. The collection interfaces `MergeArticles` and `MergeDynamicSnapshotJobs` carry 4288. Each `GetEnumerator` at DispId -4 carries `TypeLibFunc` 1. Other files spell the same values differently, as `(short) 0x10C0` or `(short) 11`. Some also write `ClassInterface((short) 0)` where this file already uses `ClassInterfaceType.None`. The values are correct, but they are opaque, and the mixed decimal and hex forms hide that they are the same thing.

The fix is to use the enum overloads both attributes already provide and spell out the bits. Working through the numbers: 4288 is 4096 + 128 + 64, which is `FDispatchable | FNonExtensible | FDual` on `TypeLibTypeFlags`. 2 is `FCanCreate`. 11 is `FAppObject | FCanCreate | FPreDeclId`. 1 on a function is `TypeLibFuncFlags.FRestricted`. That last one explains why the enumerator is hidden from scripting clients. I am choosing the enum constructors over keeping the shorts with explanatory comments. The attribute itself then documents the intent, and a future edit can't silently drift from the comment.

The main edge case is making sure each decomposition is exact. Dropping or adding a bit would change how the runtime treats the type. `FDual` in particular matters for dispatch, so I should check every 4288 and 0x10C0 against the same three flags. The `Application` class has a different value, 11, which makes it an app object with a predeclared id. It must not be normalised to plain `FCanCreate`. The replacement stays a pure bit-for-bit re-expression. I am not touching GUIDs, DispIds, member order or marshalling. One of the related files warns that reordering a member shifts every later call.

The files use different styles, and I will keep each one's own. Files that use fully qualified names, like the `TransPublications` one, get fully qualified enum names such as `System.Runtime.InteropServices.TypeLibTypeFlags.FDual`. Files with a `using System.Runtime.InteropServices` get short names. Where a file still has `ClassInterface((short) 0)`, I will switch it to `ClassInterfaceType.None` while I'm there. Other files in the namespace probably have the same pattern, so I need to search the rest of the project for remaining `(short)` forms of these attributes.

For verification, a test could reflect over the SQLDMO assembly and read `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on each type and enumerator method. It should assert the same flag values as before: `MergeArticles` still reporting 4288, `MergeArticle` reporting 2, and each `GetEnumerator` reporting `FRestricted`. A scan asserting that no `TypeLibType` value falls outside the defined flags would also catch a mistyped combination.